A ClubHeroHelpChangeInfo record currently decodes only the optional trailer. The server also sends which role's hero help changed, the castle it concerns, and whether it is complete. The client needs those three fields read and written in wire order, or club hero help updates can't be tracked.

Right now ClubHeroHelpChangeInfo carries nothing but optionalSize and optionalData. Read goes straight to the short size, and Write goes straight to the trailer logic. If the server sends a role key, castle id and completion flag first, the client takes the first two bytes of the role key as optionalSize and misreads every byte after it. I add rolekey as a long and castleId and isComplete as ints, in that order, before the trailer, and mirror the same order in Write. I'm using an int for isComplete, not a bool read as a byte, to match ClubHeroHelpInfo, which now reads isComplete as an int too.

The trailer handling stays exactly as it is. Any code that uses this record probably needs a look to use the new fields. A round-trip test should write known values, read them back, and check that all three fields and an empty or non-empty trailer come out intact, with the bytes in the expected long/int/int/short order.